Volume media data is still built the old way. It takes the model plus a change invalidator and reads its info and header straight from the volume model. Mesh and the other media data types already take lock-aware parameters. Volume data should be built the same way: its info and header are supplied when the volume is loaded, and it carries the lock level, an unlock callback and a logger.

Right now the VolumeMediaData constructor takes an IVolumeModel and a RegisteredChangesInvalidator and passes both to its base. It then builds Info itself, creating a VolumeMediaInfo from the model's Guid, Name, AcquisitionOrImportTimeStamp, DescriptorLogicalName, AnatomicRegions and PatientGuid, and wraps the model's VolumeHeader in a new VolumeHeaderInfo. MeshMediaData, by contrast, passes a lock level, the media Guid, an unlock Action and an ILogger to its base. Its LockLevel now comes from VelnoLin.Services.ReadWriteLockService.Contracts. Volume is the odd one out, so it probably cannot take part in the same lock and release flow.

I'll change the constructor to accept the already-built VolumeMediaInfo and VolumeHeaderInfo together with LockLevel, the unlock Action and ILogger. Then I'll call base(lockLevel, volumeModel.Guid, unlock, logger) and keep _volumeModel. The caller that creates volume data, probably a media factory, now has to build the info and header at load time and pass them in. I'll update the comment to say the info is a load-time snapshot that does not refresh. I also need the logging and read-write-lock usings. A test should check that Info and VolumeHeader are the same instances that were passed in, and that the base receives the volume's Guid. It should also check that releasing the data calls unlock, and that later changes to the model do not change Info.